Each test fixture handles two shared concerns on its own. Shop and launch tests save and restore the loading scene's private "already initialised" flag through reflection, and each test ends with its own check that no exceptions were thrown. The restore only puts back whatever an earlier test left, so a test can start as if a session were already running. Tests that forget the closing check let thrown exceptions pass unseen. Every test should start as a fresh launch and fail if anything threw. The winter-bundle error step should also stop depending on timing.

In ShopTests, a static FieldInfo reads LoadingSceneController's private static _isInited. Each instance records its value at construction and writes it back in Dispose. LaunchTests copies the same pattern. CombatTests overrides Dispose only to assert that Exceptions is empty. Most ShopTests methods end with Assert.Empty(Exceptions), and the LaunchTests methods end with Assert.Empty(EngineHost.Exceptions). Both ShopTests and CombatTests have their own helper that makes an inactive GameObject.

Restoring the earlier value does not isolate tests. If a test that sets the flag to true is the first to run in a fixture, or a fixture that never touches the flag runs after a scene load set it, the next test sees a session already under way. Whether a load counts as the first of a session changes which scene it picks, so results could depend on test order. The per-test exception checks are also fragile. They run only if the test reaches its last line, and a new test can easily leave one out.

I want to put both rules in GameTest. The base constructor sets the flag to false, so every test starts as a new process. A protected setter, SessionStarted, wraps the reflection, so tests that need a later-session load just assign it. TravelFadesThenLoadsItsScene sets it to true, and LaunchTests.Open sets it to !newSession. I could instead keep save-and-restore in the base class, but that keeps the leak. The honest baseline is "not started", because each real launch begins that way.

For exceptions, the base Dispose copies EngineHost.Exceptions to a list before EngineHost.Reset(), then asserts that the copy is empty. Reset runs either way, so a failing test does not leave state behind for the next one. I copy first because Reset probably clears the collection. With the check in Dispose, every per-test Assert.Empty and the CombatTests override go away. A test that fails early on an assertion will still report that failure, and the Dispose check may add a second failure on top. That is acceptable.

The shared inactive-object helper moves to the base class as Hidden, with an optional parent. Build uses it, and CombatTests switches from its private Off helper. In the winter-bundle test, the descriptor is currently served with a 500 before StartDownload, and the test then asserts that no error shows yet. That can race, because the failure might already be handled. I'll serve the descriptor with code 0 first so the "no error yet" check holds, then switch to 500 and wait with Until for errorMsg. I still need to confirm what the test server does with code 0, since the bundle step already uses it.

Two things need checking. Any fixture that relied on inheriting a true flag now starts at false, so its expectations need a look. Dispose-time assertions must be reported by the runner as failures of that test. Tests should pin down three things: a fresh test sees the first-session scene choice, setting SessionStarted to true gives the later-session choice, and the bundle error appears only after the server starts returning 500.